Grasshopper IFC components reach the shared project model on the `belvaFenPriority` singleton under several different names: `projectModel`, `m_model` and `Model`. This is confusing, and every component should use one consistent accessor for the database. That way new components and maintenance don't depend on which alias happens to be used.

In this component, the polyline loop builds each `IfcPolyline` from `belvaFenPriority.Instance.projectModel`. The final `setData` call also passes `projectModel`. Other components reach the same object through `m_model` (sometimes `m_model.Factory.RootPlacement`) or through `Model` (for `Project`, `Release` and constructors). These all appear to be the same database under different names. That inconsistency is what needs fixing.

I am standardising on a single `Database` accessor, which matches the `Database` property already used on IFC entities such as `host2.Database`. The alternative would be to keep one of the existing aliases, but `Database` reads the same way everywhere. Here I only swap `projectModel` for `Database` in both places; the geometry and the step-ID bookkeeping stay the same. The change has to cover every component that uses the old names, including the Revit namespace ones. Whether the old members are removed or kept still needs checking, because any remaining reference would break the build. A test should confirm that entities created here land in the same database that `setData` receives.